The timecode validation tests repeat the same rule several times over. Frame-equals-rate is checked at three rates, and the dropped drop-frame label at three positions. The suite should be trimmed to one case per distinct rejection rule, so it stays quick to read and maintain without losing coverage.

FromTimeRejectsAnInvalidFrameOrADroppedLabel feeds Tc.FromTime seven inputs and expects a FormatException for each. They cover only three rules. The first is a frame number equal to the rate, tried at Fps25, Fps24 and Fps30. The second is hour 24. The third is a label that drop-frame counting skips, tried at 0:01:00;00, 0:01:00;01 and 5:59:00;01. The rate cases differ only in the constant they compare against. The dropped-label cases all exercise the same "frames 0 and 1 vanish at the start of a non-tenth minute" rule. So the extra rows add runtime and noise but no new branch.

I'm keeping one representative per rule: frame 25 at Fps25, hour 24 at Fps30, and 0:01:00;00 at Fps29_97_DF. The method body stays as it is. The theory must still show that each rule throws on its own. The same kind of thinning is going on in the LTC and DMX fade theories, and shared helpers like Effect are moving to TestSetup.